When the location listing refreshes several times in quick succession, such as while the user types in the search bar, the list can end up empty or showing an older search's results. The list should always show the results of the most recent search.

Today `Refresh` bumps `RefreshCalls`, awaits `EntitySearch.Search()`, and then appends `search.Results` to the items only if `RefreshCalls == 1`. That counter tells me how many calls have happened, not which call is finishing. Once refreshes overlap, the check after the await reflects whatever other calls have done to the counter in the meantime. So the newest search can be skipped, or a stale one can be the one that appends. I could try balancing the counter with a decrement, but a count still cannot tell an old call from the latest one.

Instead I'll keep a private `_refreshVersion`. Each call increments it and captures its own value before awaiting. After the search, it appends only if its captured value still equals the field. That ties the append to "most recently started", whatever order the searches finish in. I keep `RefreshCalls++` as is, since other code may still read it, and I update the comment. A test should start two refreshes, let the first search finish after the second, and check that the items hold only the second search's results. A single uncontested refresh should still append.